The queue controller in the configuration Web API no longer builds against the updated shared configuration libraries. Enum members it depends on have been renamed; for example, the voice queue type is now simply `QueueType.Voice`. The controller still uses the old names, and the generic entity-deletion call and the search query option reference also need attention. Until this is fixed, the API cannot be built or deployed. Voice and intelligent queue handling, member editing, queue and queue-group deletion, and queue-group search must keep working exactly as before.

Today the controller checks queue.QueueType against QueueType.VoiceQueue in several places. It does so in the two member-editing endpoints, which reject anything that is not a voice or intelligent queue. It also does so in the switch that applies voice-specific options after casting to VoiceQueue, and in the helper that returns true for intelligent and voice queues. The shared enum now calls that member Voice. The neighbouring media server controller is going through the same kind of rename on WorkflowType, where VoiceInputWorkflow becomes Voice and EmailInputWorkflow becomes EmailInbound. So this is a straight rename, with no change in meaning. I will swap each VoiceQueue reference for Voice and leave the IntelligentQueue comparisons and the BadRequest messages alone.

The deletion calls are the second problem. The controller calls ConfigurationService.DeleteEntity(match) for both a queue and a queue group and relies on type inference. The generic signature probably now takes a collection type as well as the entity type, and the compiler cannot infer the collection from the argument. I could add overloads to the service, but that spreads the fix beyond this controller. Naming the type arguments at each call site is simpler: QueueCollection with QueueBase for queues, and QueueGroupCollection with QueueGroup for groups. Those match the collections the controller already loads. I need to check that the queue lookup returns something assignable to QueueBase, so that voice, SMS and the other subtypes all still go through the same path.

In the queue-group list action, the search option is declared with the fully qualified Elderix.DralelioConfig.Infrastructure.SearchQueryOption. That namespace is already imported in this family of controllers. Using the short name reads better and probably lets the compiler pick up wherever the type now resolves after the library update. I should confirm that the short name does not clash with a same-named type brought in by other usings, since one sibling controller gains a static using of UrlRouteManager.

Other files are moving in step. A new IntelligentQueue value is being added to a contact-centre interfaces enum. Default voice workflows that map to WorkflowType.Voice are being added in the intelligent queue business objects. The database controller is switching to DatabaseType.MSSQL. Tests should cover a few behaviours. The member-editing endpoints should still accept voice and intelligent queues and return BadRequest for others. Updating a voice queue should still apply its options through the Voice case. Deleting a queue and a queue group should still succeed and return the same success message for queues.